This code still calls EreConnection by its old method names, AuthenticateLogin, Logoff and RequestTempCode, which no longer match the connection's API. The code should use EreConnection's current login, logout and one-time-code methods so that it builds against the connection again and behaves as before.

This class drives an EreConnection through a session. It logs in with username and password, checks the result against EreLoginResult.Success, starts the 2FA step by asking for a one-time code, and logs off in cleanup paths that swallow or log exceptions. EreConnection's method names have changed to Login, Logout and InitiateOTPValidation, so these call sites need renaming. The simplest fix is to rename each call, with the same arguments and return types. Adding wrappers that keep the old names would leave two vocabularies to maintain. The enum work elsewhere adds Success as an alias of Successful, which lets the existing comparison against EreLoginResult.Success keep compiling without further edits here.

Each rename should keep the same arguments and the same try/catch structure. Both the catch that logs and the bare catch around the logout should stay exactly as they are. The cancel check that follows the code request also stays unchanged. I still need to check other callers of the old names in the project. A test should confirm that a successful Login still counts as Success and that the logout runs on every cleanup path.